The protobuf read methods in this serializer wrap every `reader.ReadUInt32()` call in a `(uint)` cast before storing it in a local and assigning it to the message field. The cast repeats the type the call already gives and adds noise across dozens of fields. It also makes any conversion that really matters harder to spot, and it gets flagged as redundant by style checks. I want these redundant casts gone throughout the file, matching the cleanup in the sibling serializers. Decoded values, wire format and field handling must stay exactly as they are.

Every `case` in the read switches has the same shape: `var <name> = (uint)reader.ReadUInt32();`, then `obj.<name> = <name>;` and `break`. This covers `result`, `roomid`, `acctid`, `guildid`, `buffstep`, `goldamt`, `moneytype`, `buffid`, `channelid`, `maxchnum`, `job`, `level`, `headcd` and `facecd`. The comment at the first of them says the value is decoded as a varint into the uint range, and that reading a zero still overwrites the member. None of that depends on the cast.

The cast only does something if `ReadUInt32` returns a type other than `uint`. The name says it returns `uint`, and the fields are treated as `uint` on the write side, where the sibling serializer compares them against `0u` and passes them to `WriteUInt32`. So I am fairly sure the cast is an identity conversion. I still want to confirm the return type on the reader before changing anything. The locals are declared with `var`, so if the method returned, say, `int`, dropping the cast would silently change the inferred type of every local. That would then either break the assignment to the `uint` member or, worse, compile into an implicit conversion somewhere else. With that confirmed, removing the cast leaves the local typed as `uint` and the generated IL unchanged.

There are two other ways to do this. I could declare the locals as `uint` explicitly, which keeps a compile-time guard on the type, or collapse each case into a direct `obj.x = reader.ReadUInt32();`, the way the sibling serializer already assigns to `instance`. I am doing neither. The aim is a minimal, mechanical cleanup that keeps each case recognisable and easy to compare with the rest of the file. Reshaping the cases or changing the `var` style would mix a structural change into what should be a no-op. The temporary local is harmless.

Edge cases are mostly about leaving behaviour alone. A zero on the wire must still overwrite the member, because that is what the existing comment promises. The largest `uint` value must still round-trip without any sign or width change. Unknown fields must keep going to the `default` path untouched. Since only the cast goes, the switch labels, field numbers and `break`s all stay as they are.

The same cleanup belongs in the sibling serializers so the style stays consistent. There, the `(uint)` casts on `ReadUInt32` go away, and the write-side zero checks use `0u` instead of `(uint)0`, which is the same constant. One serializer compares lists with `((object)list == (object)items)`, and that becomes a plain `==`. The `object` casts force reference comparison, so that edit needs a check that the list type used there does not overload `==`. Otherwise the meaning of the "only reassign when the member started out null" logic would change. I expect it is an ordinary list with reference equality, but I will check rather than assume.

A test should round-trip each message type touched here. It should set every `uint` field to a non-zero value, to zero, and to the maximum `uint`, then check the decoded objects field by field. It should also compare encoded bytes before and after the cleanup for a few messages, for example that field 1 as a varint still starts with header byte 0x08. One case should decode into an instance that already has non-zero members, to pin down the overwrite-on-zero and leave-alone-when-absent behaviour described in the comments.